When updating a client business, the duplicate check compares the submitted RFC without trimming it. An RFC typed with a stray leading or trailing space is not matched against an existing active business with the same RFC, so a duplicate can slip through. Whitespace around the submitted RFC should not defeat the check.

The update interactor rejects the change if another business, excluding itself by `data.Id` and not `ClientStatusEnum.Inactive`, has the same commercial name or the same RFC. The name comparison trims and lowercases both sides. The RFC comparison only lowercases both sides. So an incoming `data.RFC` with surrounding spaces never equals a stored RFC without those spaces, and the `GeneralException` is not thrown. The comment says this rule is meant to match creation. The creation path probably has the same gap, and I should check it.

I'm trimming `data.RFC` before lowercasing, but only on the input side. The stored `p.RFC` is left as it is, which keeps the expression inside the query simple. This assumes stored RFCs are already clean. If they are not, a trim on `p.RFC` would be needed, and the stored data needs a look. A null `data.RFC` already fails on `ToLower`, so that case is unchanged. A test should pin down that an update whose RFC has leading or trailing spaces around another active business's RFC throws. It should also check that the same business keeping its own RFC still passes.